The screen-building code in the mobile app is cluttered with redundant explicit casts. Every time a widget is attached to a parent, the call casts it to com.zalvono.ui.iWidget, even though the widget types already satisfy what Children.Add expects. Other screens have the same noise, including numeric literals wrapped in (double) casts. This makes the layout code harder to read and review, and it hides the real structure of the view tree. The code should drop casts the compiler doesn't need, and every screen must still build the same widget hierarchy.

Right now each widget in this initializer is built, configured between SuspendLayout and ResumeLayout(true), and then attached with Children.Add((com.zalvono.ui.iWidget) X). The text views, the text box, the LinearLayout and the ScrollView all follow that pattern, and so does the final add onto this.RootView. The cast adds nothing. These widget classes are passed to Children.Add without a cast in another screen, so they probably already implement iWidget, which makes the upcast implicit. The cast looks like leftover verbosity from however this setup code was first written, and it repeats on every attach.

I'll remove the cast at each Add call and leave everything else alone. That includes the style properties, the margins and the order of the adds, because the order decides the child sequence. Another option would be to wrap the adds in a helper. That would change the shape of the code more than a cleanup warrants, and the plain Add call already says what it does. The one thing to check is overload resolution. If Children.Add had an overload taking a more specific type, dropping the cast could change which overload runs. I still need to look at the collection type to confirm there's only the iWidget-accepting Add. If there's more than one, the casts must stay where they matter. The same cleanup goes into the other screen files. There I'll also simplify expressions like new double?((double)26) and (double)10 to plain integer literals. These convert implicitly to double with the same value, so the numbers stay the same.

No behaviour should change. A test should build this screen and check that RootView contains the ScrollView, which contains the LinearLayout, whose children are TextView, TextView2, TextBox and TextView3 in that order. It should also check that the 20D margins on the LinearLayout survive. Matching checks on the other edited screens would catch any accidental reordering or a wrongly picked overload.